An HTTP upload started through the resource task manager runs synchronously and is never handed to the transfer service. As a result it never finishes from the caller's side: the completion callback never fires, and the task has no id. It also stays in the task list marked as transferring, where it still looks pausable. Once the request returns, callers should see the task complete and leave the list.

Right now this upload path sends the request with GetResponse, reads the body with a StreamReader and discards it. After that it builds a ResourceFileTaskInf, puts it into ResourceFileTaskInfList under a lock and raises TaskStarted. The task never reaches the transfer service, so nothing later raises TaskCompeleted, calls the handler or removes the item. The handler and canceledhandler passed in are never stored on the item, and Id is never set. The item therefore sits in the list in the transfering state forever. I considered routing the task through the service for uniformity. But the request has already finished by this point, so I'll complete the task inline instead. I give it a fresh Guid id and attach ResourceFileTaskComHandler and Canceledhandler. Then I raise TaskCompeleted after TaskStarted, invoke the handler if one was given, and remove the item from the list under the same lock. That keeps the started-then-completed event order that listeners probably expect. Removing the item last means the handler still runs while the task is in the list. The FileTransferState stays transfering; whether anything reads it after completion still needs a look.

The test should show three things. The handler receives exactly the task that is returned, and that task's Id is not null. Afterwards PauseTransfer on that task returns false, because the task is no longer in the list.